When creating a new configuration in the wizard and selecting no items in the list, the selection page never counts as passable. Nothing needs locking in that case, so the page should be allowed to pass rather than blocking the user.

In the locking path, once `_entityLockHelper` exists, `_noLockingEntities` is reset to false before the lock attempt. It only goes back to true inside the branch that runs when `_sharedState.Configuration.IsNotNew` or the list has selected items. That is after locks were added or the user accepted the multi-user dialog. A new configuration with no selection skips that branch, so the flag stays false. The page then stays blocked even though there is nothing to lock.

I'll add an else branch that sets `_noLockingEntities` to true. I'll also widen the comment so it names "nothing to lock" as a third way to pass. The reset has to stay, so an earlier run still can't leak through when a lock attempt returns early. A test should cover three cases. A new configuration with no selected items should pass. The early `return false` paths should still leave the flag false. A not-new configuration or one with a selection should still go through locking.